The NDFL-vs-RSV comparison has no tests, and our report-file fixtures cannot supply what such tests need. The RSV builder always produces "ООО Ромашка" with zero totals on lines 030 and 050 of section 1.1. Nothing builds a 6-NDFL file in either the pre-2021 or the 2021+ layout, and nothing builds a 2-NDFL certificate. We want fixtures that can vary the organisation, INN and these control totals, so that tests can check the control relations across years, organisations, corrections and periods. Without them, regressions in the comparison go unnoticed.

The static helper class writes FNS and PFR XML for tests. Today Rsv builds section 3 per person and hard-codes the organisation as "ООО Ромашка" with INN 7701234567. It also writes СумВсегоПер="0" for both ВыплНачислФЛ and БазНачислСВ. Fns wraps a body in the Файл/Документ envelope and takes an optional element name np, defaulting to "СвНП". The only caller that passes it, Rsv, passes "СвНП" anyway. A comparator that checks 6-NDFL income against RSV payments cannot be tested with that: every total is zero and every file belongs to the same taxpayer.

I'll keep Rsv's signature so existing tests are untouched, and make it forward to a new RsvOf that takes org, inn, s030 and s050. Those values go into the НПЮЛ element and the two СумВсегоПер attributes. Overloading Rsv with more optional parameters was tempting, but params string[] persons at the end makes optional arguments before it awkward to call. A separately named method reads more clearly in a test that passes seven positional values.

For 6-NDFL I need two shapes, because the comparison changes at 2021. Ndfl6v2021 uses version 5.03, KND 1151100 and a РасчСумНал at rate 13 carrying lines 110, 112 and 113. Ndfl6 uses version 5.02 and KND 1151099, with ОбобщПоказ and a СумСтавка carrying НачислДох (020) and НачислДохДив (025). It derives the computed and withheld tax as 13 % of 020, and КолФЛДоход defaults to one person. Ndfl2 cannot reuse Fns. A 2-NDFL certificate has СвНА instead of СвНП, carries НомСпр and Признак, and has no Период, so it gets its own envelope. Its person string's first field lands in ИННФЛ, not a SNILS.

Once Rsv no longer passes np, nothing varies it, so I'll drop the parameter and write СвНП directly. That removes a knob that suggests a flexibility no document uses. I still need to confirm by building that no other test passes a fifth string to Fns. In Szvm I'll replace Select((p, i) => P(p)) with the method group, since the index is unused and Rsv already does it that way.

One edge case is number formatting. Decimals interpolate through the current culture, and the 0.## format could emit a comma under a Russian locale. The test values are whole numbers, but 13 % of the correction's 1 is 0.13, so this can bite. Fractional results like that need care. The 2-NDFL date is always 01.03 of the following year and income sits in month 01 with code 2000, which is enough for a single-person certificate.

The comparator tests should pin one sheet per organisation filled from the template. Only period 21 files should count, so the period-31 RSV must be ignored. A correction should replace the primary 6-NDFL for the same INN, and an organisation present in only one report must be handled. Each year should pick the right result column and verdict text: 2019, 2020 and 2021 use different relations. Where a relation fails, the expected cell should be marked red.